When the support partition's support file is not found at its usual path, the status check tries to work out whether the partition is usable. If the partition is already mounted at its usual event-storage mount point, the check ignores that mount and tries a separate temporary mount anyway. The status should instead be determined by looking for sos.wim under the existing mount.

Right now, when dellsupportPath is missing, the code tests File.Exists(_mountDsp) before trying a temporary mount. _mountDsp is a mount point, which is a folder, so File.Exists probably never returns true for it. The result is that the code always goes down the temporary path: it mounts TORRITIX_SUPPORT at a "dellsupportTemp" folder under ExcaliburDataFolder, sets the status from what it finds, and unmounts. When the partition is already mounted at _mountDsp, that second mount is redundant and may not succeed, which would give a wrong status. The fix is to check the mount point with Directory.Exists.

I am keeping the temporary-mount branch as it is, so the _mountDsp mount used for event storage is still left alone, and I am updating its comment. In the new else branch, I point dellsupportPath at sources\sos.wim under _mountDsp and set dellsupportStatus to Mountable when that file is missing. That reuse also means the existing "Retry ... not found" log line reports the path actually checked. A test should cover two cases. First, with _mountDsp present, no temporary mount is attempted and the sos.wim lookup happens there. Second, with _mountDsp absent, the temporary mount-and-unmount path still runs.